Story mode cannot run end to end in the test harness. Its scene has no gameplay root object or controls, and the story's sheets (GameIntro, Grasslands_02, IceKingdom_06, IceKingdom_08) are not registered scenes. Loading them by name additively, as the story does while the hero walks, therefore finds nothing. Story mode should be testable from the title screen through to the ending.

Program registers each scene by name with the root objects and components that scene would hold. StoryMode currently gets only CampaignGameStart, LevelDataLoader and GameHUD. Story code probably looks up a "_GAMEPLAY_ROOT" through ObjectLookup and needs a Controls object, so those have to be in the scene. The sheets the story streams in additively by name are not registered at all, so loading them fails or yields empty scenes.

I'll give StoryMode a "_GAMEPLAY_ROOT" with ObjectLookup and a "Controls" object with Controls, placed ahead of the existing roots. I'll register each sheet as a scene whose single root shares the sheet's name and carries a LevelLoader. I'm following the existing one-line Scene pattern rather than adding a generic fallback for unknown names. A fallback would hide typos and would load sheets the story never asks for. Only the sheets the story tests cross need entries, so any new sheet must be added here too.

The new StoryTests should pin down several things: starting story mode loads StoryMode plus GameIntro and its neighbour, sheets stream in as the hero crosses them, a saved checkpoint is where a later run starts, and the end portal returns to the title with the ending.